In the test host scene the patrol sub and the cargo ship cannot be damaged by the player's torpedoes, and the patrol sub never actually shoots back. They should take real hits and fire real torpedoes, so that tests can cover the whole fight rather than calling damage methods directly.

The host scene builds patrolSub1 with position, a gravity Rigidbody and a sphere collider, but never gives it a layer. Torpedo hit detection probably only considers objects on the ship layer, so the player's torpedo passes through the sub and DamageMan never sees it as a victim. Setting Layer(Kit.Ship) in the same builder chain is the smallest fix. Giving the sub a tag such as "shipNetwork" instead would push it into ShipMan's master-only path, but the sub is not networked. This needs to be checked against how the cargo ship is built. The layer should not interfere with the Rigidbody sinking the sub after death.

Two other pieces have to go with this. DamageMan has to call ship_Cargo.takeHit or patrolSub.reduceHealth on every client, not only on the master. patrolSub.fireGun has to launch a homing torpedo at the local player through MissileMan. The test should let the sub attack until player health drops from 1000 to 800, then fire our own torpedo and check that its state becomes "dead". For the cargo ship, it should check that five torpedoes leave it "dying".